Every material_change entry should be read the same way. Today the two places in this file that collect an entry's target layers, material, viscosity and shrinkage into mat_change_list read the material under a different name than the rest of the solver. The project should build again with one consistent naming.

In the two spots that build mat_change_list, the code projects each material_change entry into a (List<int>, int, int?, int?) tuple. It reads the entry's layers, its mat_id, its viscosity and its shrinkage. The material_change field is now a named tuple list: layers, material, viscosity, shrinkage and curing_time. So mat_id no longer exists there, and these projections probably fail to compile. Other consumers of modis.material_change are already moving from element_list to layers and read material. The clean fix is to read x.material here as well. Adding an alias, or going back to positional Item access, would keep two names alive for one concept.

Nothing else changes. The null check on layers stays, so a null list still means the change targets everything. The fifth tuple member, curing_time, is still dropped from the projection. A test should check that a material_change entry with a given material id and a null layer list reaches mat_change_list unchanged at both call sites.